The term-rendering code in Paratext.Terms.Internal no longer builds. The USFM token-type enum and the scripture text-type enum have been renamed in the shared parsing library. The old names, such as the character-marker and end-character-marker token types and the scrSection text type, are gone. The code that unwraps \w word-link markers, finds their matching end markers, and detects section-heading paragraphs needs to compile against the new names. Its behaviour must stay exactly the same, so term links and section starts are still recognised as before.

Right now the \w-unwrapping loop matches a token whose Type is UsfmTokenType.CharacterMarker and whose NestlessMarker is "w". It calls FindEndMarker to locate the matching close. Inner character and end-character markers are unnested through CreateUnnestedCharacterMarker, and Attribute tokens are dropped. FindEndMarker stops with success on an EndCharacterMarker "w*". It returns -1 on any token that is not Text or Attribute, unless that token is a nested character or end marker, meaning its NestlessMarker differs from its Marker. The paragraph handler sets StartOfSection when the stylesheet tag's TextType is ScrTextType.scrSection. All of these refer to enum members that were renamed elsewhere.

The fix is a mechanical rename. CharacterMarker becomes Character, EndCharacterMarker becomes End, and scrSection becomes Section. I am not adding aliases or helper predicates. The shared enum is the single source, and wrapping it would only hide the rename. The conditions keep the same shape. That matters most for FindEndMarker's compound check, whose parentheses and the NestlessMarker == Marker clause decide when a non-nested marker aborts the search. I need to confirm that End covers only character end markers and not note or milestone ends. If the new End is broader, these checks would quietly accept other closers. That still needs a look in the enum's definition.

Other files that use these enum values probably need the same rename, so I'll search the project for the old names. Tests should pin a few cases. A plain \w word|lemma\w* becomes bare text with the attribute dropped. A nested +nd inside \w comes out unnested. A non-nested character marker inside \w makes FindEndMarker return -1 and leaves the tokens alone. A section-heading paragraph sets StartOfSection.